The bundle's UI gives the user no way to open the license agreement document that ships with the bundle. A user should be able to open and read that agreement from the installer screen before accepting it. If the document is missing, the installer should quietly do nothing.

The view model already has read-only properties for documents such as ImplementationGuideDocument, and it reads their values from bundle variables through SetupModel.SafeStringVariable. The license agreement has no such property and no handler to open it. I'll follow the same pattern: a LicenseAgreementDocument property that reads the "BundleLicenseAgreementDoc" variable. A launch handler then joins that name onto the "WixExtractedTempFolder" path and hands the result to Process.Start, so the default viewer opens it.

The edge cases are a file that is missing or not yet extracted, and a shell that fails to start. In the first case I check File.Exists and return early. In the second I swallow the exception, so that a viewer that fails to start cannot crash the installer. The handler probably still has to be wired to a command or a link in the view, and the bundle has to define and extract that variable. Both need a look. A test should pin down that the property shows the variable's value and that a missing file does nothing.